When analyzing Python dependencies, a package that pipgrip resolves but whose PyPI metadata cannot be fetched makes the whole analysis crash instead of being reported. Requirement strings that contain spaces, such as "pkg >= 1.0, <2", also yield wrong version limits. The analyzer should report a missing-metadata error on stderr, still list the package under the resolver's name and version, and parse spaced specifiers the same way as compact ones.

Today the parser calls `_pypiWrapper.GetPackageMetadata(node.name, node.version).Result` and reads `info` directly. When the request fails, the wrapper's `GetResponse` throws a `WebException` that nothing turns into a failed result. A failed deserialize gives a null `Result`, so the `info` access throws. On top of that, the cache is written under the index's `item.Id`/`item.Version` but looked up under the resolver's `node.name`/`node.version`, so a spelling difference misses the cache and fetches again.

I'll make the wrapper catch `WebException`, mark the result unsuccessful and add the message to `Errors`. In the parser, if `packageData?.info` is null, I print "Error: No metadata for {name} {version}: " followed by the joined errors, then build a minimal `PyPIMetadataRoot` from the resolver's name and version so the tree still has a node. I key the cache by `node.name`/`node.version` on both sides rather than canonicalising the lookup, because the resolver's name is the only one available before fetching. I still need to check that the code after the fallback, for example `packageData.urls`, copes with the bare root. For the version limits, each segment gets trimmed, the leading name is stripped and trimmed again, and `RequiredVersion` is trimmed.

For the test I'll put a fake `pipgrip` script in a temp directory that emits a single "ghost" package with no server behind it. The test checks that the text output still lists ghost 1.0 with zero direct dependencies and that stderr starts with the no-metadata message. A second case checks that "pkg >= 1.0, <2" gives the same limits as "pkg>=1.0,<2".